Clearing a story stage while signed in should submit the player's level points to the "most level points" leaderboard, alongside the achievements it unlocks. The leaderboard code has to match the game's current names for the play modes, so each mode keeps reaching its leaderboard.

UpdateLeaderBoard in SocialManager switches on gamePlayMode. It submits Common.mainUserInfo.expValue to "leaderboard_most_level_points" for GamePlayMode.Story_Mode. It submits GetTotalSingleModeScore to the time-race board for Single_Mode. It groups the multiplayer cases, starting with Multi_TeamDeathMatch. The game's play modes are probably being renamed to Single_Stage and Multi_1, since the other code now calls UpdateLeaderBoard(GamePlayMode.Single_Stage). The old case labels would then no longer match the enum. I rename the two labels and leave each case's body and grouping as they are. I do not add a separate mapping, because a renamed switch label keeps the routing exactly as it was. I still need to check every other switch or comparison on these members across the project.

The tests should pin down three things. A stage played while signed in leaves leaderboard_most_level_points at 90. Calling UpdateLeaderBoard(Single_Stage) before signing in submits nothing. The multiplayer group still falls through together under its new first label.